When a new machine consumption is opened (action "Nuevo"), the detail grid of the consumption form shows lines that belong to other consumptions that already exist. A new consumption should start with an empty detail grid. Otherwise users see another machine's areas and quantities as if they were part of the record they are about to save, and they may act on that wrong data.

In the new-consumption path, the consumption form probably loads its detail grid, DGVBuscar, with a query on MaqConsumoDet. On a new record that query has no real header key yet, so it seems to pick up rows from other consumptions. The same can happen if the grid keeps whatever data it already had. I still need to look at how FormEMaqConsumo fills DGVBuscar on load. For "Nuevo" there is nothing to show, so the clean fix is to leave the grid empty or to filter by a key that cannot match. I prefer that to deleting stray rows or hiding columns. The edit path must keep loading its own lines by IdMConsumoCab.

The existing test, Maquinas_TarifasDeLaOrdenYConsumos, already opens two new consumptions (80 and 30 hours). Before that loop I plan to insert a detail line with header 3899, which belongs to no consumption in the test. Then I assert that the grid is empty right after Show on each pass, before TxtCantidad is typed. That pins the behaviour even when foreign lines exist. The second pass also checks that the first saved consumption does not leak into the next one.